The clinic scene tests and the room scene tests each carry their own identical copy of the steps that buy a scene's store product before entering it. Any change to those steps has to be made twice and the copies can drift. The tests should share one helper.

Today the clinic setup method waits 30 frames, then runs the store purchase of SceneLimitation_Clinic through the test-only store calls, then waits 3 frames before returning the UI. RoomSceneTests has a private static Buy doing exactly the same for the Bath and Park products. The only reason the code is duplicated is that the helper is private to one test class. The choice is between making RoomSceneTests' Buy internal and calling it from the clinic tests, or moving it to GameWorld. GameWorld already holds shared helpers like Enter and Child that both classes use, so I'll make Buy a public static method there.

That moves the Billing using into GameWorld. Both test files can drop it, probably, though it's worth checking that nothing else in them still uses that namespace. The call in the clinic helper keeps its place after the components are added and before returning, so the frame waits and their order stay the same. The existing bath, park and clinic tests, which should pass unchanged, are what pin this down.